In the sign-in view, the local variable holding the server's recorded sign-in day is called `dayIndex`. It sits in the same loop as the entry index `i` and `this_index`, so it reads like a position rather than a day. Rename it so the masking and "today" comparisons read plainly, with no change in behaviour.

Right now the method reads `GameData.sign_data.Day` into `dayIndex` and compares it with each entry's `signday`. If it is greater, `SignMask` turns on. If it is equal, the entry is today, and the method sets `this_index = i` and `sign_status = state`. The name is the problem. The loop also handles `i` and `this_index`, which really are indices, so `dayIndex` suggests another list position when it is a day count from the server. I'll call it `serverDay`, which matches the trailing comment and shows that the value is the server's day. The other view files are getting the same naming cleanup.

This is only a rename. Both comparisons stay exactly as they are, `>` for the mask and `==` for today, and no other logic moves. Nothing outside the method uses the local, so no other file needs to change. A test, or a quick manual check, should confirm that the earlier days are still masked and that today's entry still sets `this_index` and `sign_status` for `SignClick`.